The model file loader in the animation design tool breaks on some machines and some files. When Windows uses a regional format with a comma as the decimal separator, coordinates such as "1.5" in vertex, colour, normal and texture lines either fail to parse or come in with the wrong values. Some files also fail on the first line when they start with a byte-order mark, and the second pass over the file can start reading from stale data. The loader should read the same file the same way on every machine, whatever the locale or file encoding.

The loader reads the file in two phases over one StreamReader. Phase 0 counts the elements, then the code sets sr.BaseStream.Position to 0 and phase 1 reads every line again, splitting each into words with ReadNextWord_Static. It parses the vertex, colour, normal and texture coordinates with Single.Parse(firstWord), and CorrectFloatValue adjusts the result.

I see three causes. First, Single.Parse without a format provider uses the current culture. On a German or French system "0.25" is read as something other than 0.25 or throws, so geometry is wrong or the load fails. The file format uses a dot, so I pass CultureInfo.InvariantCulture at all four parse sites. I could change the thread culture around the loader instead, but that changes global state and could affect UI formatting elsewhere, so I keep the fix local. Second, setting BaseStream.Position does not clear the StreamReader's internal buffer. Phase 1 can get leftover characters from the end of phase 0 instead of starting at line one. Calling sr.DiscardBufferedData() right after the seek fixes that.

Third, after the rewind and buffer discard, the reader may no longer skip the preamble. A UTF-8 byte-order mark can then show up as a leading '\uFEFF' on the first line, and the keyword match on the first word fails. Trimming that character at the start of each line in phase 1 is cheap and only affects lines that begin with it. Phase 0's loop probably needs the same treatment, and I still need to check it.

The normal parse sits inside a try block, so I should check what its catch does. Culture errors there may have been swallowed quietly, which would explain bad normals. A test should load one small file containing decimal coordinates for all four kinds while the current culture is set to de-DE. It should use a UTF-8 BOM and be long enough to exceed the reader's buffer. The test should check the exact parsed values and that the phase 1 counts match phase 0.